The BIR parsing and reporting class no longer matches the shared result enumerations the rest of the library now uses, and it calls a null-check helper the project's target framework probably lacks. The other modules already use eResult.Ok/Critical/Error, eOverallResult.Pass/Warning and eLevel.L2/Parse. The BIR class should build against that same vocabulary and keep its current behaviour: the same pass, warning and failure icons, the same counts, and the same null-argument exception. Results from a missing BDB or SB should be reported as parse-level problems, not as value assertions.

The BIR class builds its results with level and outcome names the shared enumerations probably no longer offer. Parse failures use eLevel.Parsing. The SBH-versus-BDB and SBH-versus-SB cross-checks use eLevel.ShallAssertion. Pass counting and icon selection use eResult.Pass, and the overall icon switch matches eOverallResult.Anomalous. The transaction code, TaggedField and the XML Element class are moving to eResult.Ok, Critical, Error, Warning and Message, eOverallResult.Pass and None, and eLevel.L2. BIR has to speak that same vocabulary or the library does not compile as one unit. Parse also starts with ArgumentNullException.ThrowIfNull, a helper that probably is not available on the framework this project targets.

Most of the fix is a direct rename that keeps the meaning. eLevel.Parsing becomes eLevel.Parse wherever a component fails to parse: the execution-error handler for SBH, BDB and SB, the missing-component helper, the reflective error writer, the BDB parse-failure summary and the three catch blocks. eResult.Pass becomes eResult.Ok in the pass count, the per-result icon switch and the fields-passed tally. Because the tally tests Ok or Message, a field that only has informational messages still counts as passed. eOverallResult.Anomalous becomes eOverallResult.Warning, so the ⚠ icon still goes with the middle outcome. The null check becomes an explicit throw of ArgumentNullException with nameof(data), so callers get the same exception type and the same parameter name.

The cross-checks need a decision rather than a rename. The format owner, format type, BDB length, biometric data type range, biometric type and SB length comparisons are real assertions against the BDB or SB, so they go to eLevel.L2, the level the transaction code uses for its checks. Two results do not fit there. When the SBH gives a positive BDB length or SB length but no such object exists, the existing comment already calls it critical. Nothing is compared in that case; the component is simply missing. I am filing those two under eLevel.Parse so they group with the other critical structural failures and do not inflate the assertion-level counts. The alternative is to rename ShallAssertion to L2 everywhere, which would be mechanical but would put a missing component among value mismatches.

The edge cases stay as they are. A zero SB length with no SB still adds no result. The range check still includes both ends. The SB length check still compares NumericValue with SB.Length, while the BDB length check compares the field's Data. The default arm of each icon switch still returns an empty string, so any outcome not covered still shows no icon.

Other code needs a look too. Anything that still uses the old eLevel, eResult or eOverallResult names has to move to the same names. Any report or filter that selects by level probably needs checking, since the two missing-component results now appear under Parse rather than the assertion level.

Tests should cover several points. Parse(null) must throw ArgumentNullException with parameter name "data". A BIR whose SBH gives a nonzero BDB length with no BDB present must produce one Critical result at the Parse level on that field. The same must hold for a missing SB with a nonzero SB length, and a zero length must add nothing. Matching format owner and type must produce Ok results at L2 that the summary counts as passes. A field holding only Message results must still count toward fieldsPassed.